On the PIN setup screen, the confirmation step accepts any five-character entry as a match, even when it differs from the PIN chosen first. A mismatched confirmation should be refused and should show the "PIN doesn't match" error, so users cannot set a PIN they didn't mean to.

Right now `ConfirmCommand` in `PinSetViewModel` only checks that the confirmation text is non-empty and exactly five characters long. It then sets `IsPinMatch`, turns the confirm button orange, and shows the primary button. It never compares the text with `PinCode`, so any five digits count as a match. `IsPinNotMatch` is never set in this handler. I expect that flag drives the `PinDoesntMatchErrorMessage` display, though I should confirm the binding.

I'll add `textValueText == PinCode` to the match condition and clear `IsPinNotMatch` on success. In the else branch, I'll set `IsPinNotMatch` only when the entry is a full five characters. Partial typing should not flash the error. The `?.` handles a null value, where the comparison yields false.

Tests should cover these cases:
- A matching five-character entry sets `IsPinMatch` and clears `IsPinNotMatch`.
- A different five-character entry sets `IsPinNotMatch` with the grey button.
- A shorter entry leaves both flags false.